When the document viewer opens a file, the mouse cursor turns into the wait cursor and never changes back, even after the document is on screen. Users see an hourglass over a viewer that is ready, which looks like the application is still busy or has hung. The cursor should show as busy only while the document loads. It should return to normal once the document is displayed, including when loading fails partway.

In the load path, after HideControls and sending lbInfo to the back, the code creates a CursorEx into a local `c` and then never uses it again. CursorEx is probably a helper that sets the wait cursor when it is constructed and puts the old cursor back when it is disposed. Nothing disposes it here, so the wait cursor stays set after the switch over document types finishes. The local variable adds nothing. It only hides the fact that the object is dropped without cleanup.

The fix is to wrap the loading work in a using block on a new CursorEx. That covers the extension lookup, GetDocumentTypeFromFile, setting _currentFileName, and the switch that calls ShowTiff, ShowPdf through Invoke, ShowRtf or ShowRawText. A using block restores the cursor on every exit, including when a show method throws into the existing catch. A manual restore after the switch would miss that case. The Unknow branch, which only sets lbInfo text and turns off ShowButtonSetImage, now resets the cursor as well. I should check that CursorEx really implements IDisposable and restores the previous cursor in Dispose. The synchronous Invoke for the PDF path stays inside the block, so the cursor resets only after ShowPdf returns.

A test should show a viewer, point DocumentContainer at a folder holding a single PNG, and wait until the TIFF viewer is visible with an image loaded. It should then assert that Cursor.Current is no longer Cursors.WaitCursor.